When the filter location option is set to the status bar, this form filters connections with the wrong control: it reads the navigation bar's filter, not its own. With the navigation-panel-top setting, it reads its own control instead. The status bar filter should drive filtering whenever that location is chosen.

Today the FreConnectionFilter getter returns null when FilterLocation is None. It returns this form's own freConnectionFilter only when the location is NavigationPanelTop. Every other location, Statusbar included, falls through to the filter hosted by the navigation bar. That is backwards, because this form's own control is the status bar one. Choosing Statusbar reads the navigation bar's filter, and choosing NavigationPanelTop reads a control that probably isn't the one the user is typing into. The comment also still talks about a filter docked at the top, so it needs rewording too.

The fix is to compare against FilterLocation.Statusbar and leave the None and navigation bar branches as they are. A sibling form has the same mistake with NavigationPanelBottom and needs the same correction so the two agree. A test should check the getter for each location: None gives null, Statusbar gives the form's own control, and both navigation panel locations give the navigation bar's filter.